The sprite-loading helpers in SkinItemCol, GetGunSkinImg and GetScenceSkinImg, each store the Resources.Load result in a throwaway local before returning it. A few other UI scripts use the same pattern. Tidy these helpers so they read directly, with no change in what gets loaded or returned.

Right now GetGunSkinImg and GetScenceSkinImg build a path under "Prefabs/UI/UIIcon/GunSkin/" or "Prefabs/UI/UIIcon/ScenceSkin/" plus the name. They call Resources.Load with typeof(Sprite), cast the result with "as Sprite", put it in a local _sprite and return it. The local does nothing, so I return the cast expression directly. The "as" cast stays, so a missing asset or a wrong type still gives null, and callers behave exactly as before. I could switch to the generic Resources.Load<Sprite>, but that is a separate decision and this is meant to be pure tidying. I also leave the "Scence" spelling alone because it is part of the resource path.

I'm applying the same cleanup in RankPanel.GetImage and TopLineCol.GetStarImg, and I'm inlining the two temporary strings in GunCol's analytics dictionary. None of this needs a new test. A check that a known skin name still resolves to a non-null sprite, and an unknown one to null, would pin the behaviour down.